An AI team mate whose team has no defender (style 3) is too passive. Its defending branch goes for the fish only when the fish is near our own king. Otherwise it waits by our king or guards a team mate, so a fish lying in midfield goes uncontested. It should do the reverse: stay back only while the fish lies near the enemy king, and otherwise go for the fish. With a defender on the team it should still go forward. Both cases need tests. So does the boom and snowball attack of AI penguins of types 3 and 4, which has none.

In BattleTree, the guard branch runs when no team mate plays style 3. It seeks the fish when IsFishInDistance2OurKing at 50 holds or the penguin is already seeking. Failing that, it tries to stand idle at home behind a 25-unit DistanceCheck, and as a last resort it protects a team mate. The trigger is keyed to our own half, so anywhere else the penguin hangs back. I want to turn the condition around. The branch keeps seeking while IsSeekingFish holds. When IsFishInDistance2TheirKing at 30 holds, it stands near our king within a looser 40-unit check, or else protects the mate. In every other case it seeks. I make the "fish near their king" sequence AbortType.Both so it gives way the moment the fish leaves that zone. I have to fix the tree's comment too: the two style branches no longer take over from the branches after them.

In the first test our controlled penguin is tried with style 1 and then with style 3. The mate has style 3 and starts at z = 10. The enemies are parked far off on x = -30 with their trees disabled, and the fish is dropped at (10, -20), which I assume lies within 30 of the enemy king. That needs checking against the level's king positions. Styles are assigned as penguins come out, before their trees pick a branch. So I disable and re-enable the mate's BehaviorTree to make it choose again. With no defender the mate should stay at z = 10. With a defender it should move forward, below z = 4.

The second test puts a type 3 and a type 4 enemy penguin each in front of one of ours. It waits until both targets show dizziness and checks that the error output logs PlayBoomAttack and PlaySnowAttack. It restores Console error output in a finally block so later tests still log normally.